Sending an NF-e whose stored invoice has no transport record fails today, because the transport mapping dereferences that record. Such an invoice should instead be sent as one without transport (modFrete 9) and be authorized normally. A test should show this.

Today the NF-e mapping sets modFrete from NFTransporteReference.Value.modalidadefrete without checking that a transport row exists. The later checks on partner, retvalorservico, placaveiculo and volquantidade also read through it unchecked. The loading code already treats the row as optional, and its comments say every note must have one. So a note stored without NFTransporteReference probably dies on a null reference before anything reaches SEFAZ. The fix I want is small. When the row is missing, modFrete becomes "9", and each of the other transport blocks is guarded on the row being non-null. The other builders in DravaNor read transport the same way and need the same guards, along with updated comments.

There is one subtle case in clServicosDFe. The transporter block is gated on modFrete != "9", and that value can only come from a row. So the row exists there, and no extra check is needed. A row with a null modalidadefrete still throws, which stays the existing rule for now. The test stores a note, deletes its NFTransporte, sends it, and pins two things: the transp element carries modFrete "9", and the stored nfeCstat ends up 100.